The test suite duplicates its signing plumbing. The PDF test helper carries an RSA-over-SHA-256 hash signer, the PDF signing tests define their own signing-method class, and the TSA tests hand-build a signed PDF and a CA, CRL and TSA setup of their own. I want one shared signer and one shared PKI fixture that every test uses, so these pieces stop drifting apart and new tests are cheap to write.

Today TestPdf carries a static SignHash(AsymmetricCipherKeyPair, string). It builds an RsaDigestSigner over a NullDigest tagged with NistObjectIdentifiers.IdSha256, so it only suits SHA-256 hashes. PdfSigningTests keeps a static Key and Cert and a nested Signer class that calls TestPdf.SignHash. The long-term test builds its own FileServer, TsaServer and TestPki and registers ca.cer and ca.crl by hand. TsaTests writes a separate signed PDF from scratch. Because the signing is spread across these places, the key, the certificate and the signature have to be passed around separately.

I'm moving signing next to TestPki as a KeySigner. It owns its key and the issued certificate and implements SigningMethodSnyc and SigningMethodAsync. It picks the digest OID from the hash length: 20 bytes means SHA-1 (OiwObjectIdentifiers.IdSha1), anything else means SHA-256. I'm also adding a PkiServers fixture with a CA file server, a TSA, a good signer and a signer whose serial is on the CRL. After that, TestPdf only writes PDFs and runs poppler, so its SignHash and the BouncyCastle usings it needed can go. Every caller of TestPdf.SignHash still needs a check. The tests should pin down that pdfsig reports "Signature is Valid" with the shared signer, and that the timestamp and the CRLs still end up in the long-term signature.